Two problems in the John Deere layer image upload. First, it fails with a null reference before any work starts when no JD field is selected. Second, the category histogram never counts pixels whose value equals the overall maximum, so the top category is under-reported. Uploads should run without a selected field, and every data value should land in a category.

The telemetry call at the top of the upload method reads JdFieldInfo.Name directly, so a null JdFieldInfo throws while the tracking arguments are built. Switching to JdFieldInfo?.Name lets the tuple hold null instead. The same argument list also passes JdFieldInfo to JDApiHelper.ReadFieldFullPath, and I still need to check that this helper copes with null, because it may throw too.

In the category loop every bin uses a half-open range: val >= Categories[catn, 0] and val < Categories[catn, 1]. The upper edge of the last bin is probably the data maximum, so a pixel exactly at max matches no bin. I could widen that bound by an epsilon, but that changes the category edges the user sees. I prefer to close only the last bin, so for catn == nrCategories - 1 the test also accepts val <= max. The inner bins stay half-open, so no value is counted twice. A test should check that a raster whose values include max gets the right count in the last category, and that a null field does not throw.